GetDenormalizedDomainEvent stores the reflection method names "GetDenormalizerFor" and "Denormalize" in single-use local variables before looking them up. That adds noise to a method that is already hard to follow. The names should sit directly at their lookups, with behaviour left exactly as it is.

Right now GetDenormalizedDomainEvent puts "GetDenormalizerFor" into a local, passes it to typeof(IDomainEventDenormalizerProvider).GetMethod, and makes a generic version for eventType. If a denormalizer comes back, it puts "Denormalize" into another local and looks that name up on the denormalizer's runtime type before invoking it. Each local is used exactly once and adds nothing the literal doesn't already say. I'm inlining them rather than promoting them to class-level constants. Nothing else in this method reuses them, and a constant would move the name away from the one place it matters. nameof doesn't fit well either: the runtime-type lookup goes by bare name, and the existing comment already explains that the type must expose exactly one public Denormalize.

This is a pure refactor. The same strings reach the same GetMethod calls, and the null check and the Invoke stay the same. Nothing else in the file needs to change. Existing tests that resolve and invoke a denormalizer through this path, plus the case where none is found, should keep passing. No new test is needed.